When importing stock items from Tally, one item without a group (no PARENT) makes every item after it lose the GST rate it should inherit from its group. One bad item should affect only itself, and the rest should import normally.

Right now the stock item loop in DALTATRA runs inside one outer try. For each item it picks the latest GST detail and the latest HSN detail by comparing APPLICABLEFROM as integers, and probably falls back to the parent stock group's GST. An item with no PARENT probably throws during that group lookup. A non-numeric APPLICABLEFROM throws in Convert.ToInt32. Either way the outer catch ends processing, so every item after the bad one is left without its group's tax. I could add a null check on PARENT only. But a try/catch around each item's body covers both failures: the item that throws is left as it is, and the loop moves on. I also need to update the GST comment, which still says the outer catch stops all remaining items.

For the test, I take the STOCKITEMS Saved.xml fixture, remove the Cables PARENT from the USB item, and click btnStockItems again. The assertion should check that Power Adapter 65W and Copper Wire still show GST18, and that Solder Paste still has an empty intra-state tax name. USB rows are left out, because what that item gets is not the point.